When a submitted job needs licences the cluster does not have, the user should be told which licence and which options are missing, and which task needs them. Nothing currently pins down that message, so a regression in its wording or content could go unnoticed.

NodeHelper's CheckLicensesSubmissionPacket is private and static, so the tests reach it by reflection through the CheckLicenses field. It takes the submission packet and fills its second argument with a message. The nearby test expects that message to be empty, and probably no test yet covers a task that actually lists licence requirements. I want one that builds the real nesting the method walks: a packet holding "submission", then "workflow", then "tasks" as a PropertyList. The single task carries "license-requirements" as a PropertyConstraint over a ConstraintDb, which maps "MPEG-2 Encoder" to a ConstraintEnumString of "Pro|Dolby|DTS".

The test should check that the result is false. It should also check that the message holds two lines: a bullet naming the Pro licence with the Dolby and DTS options, and a bullet saying the MPEG-2 Encoder requires the Pro or Dolby or DTS licence. I use Contains rather than Equal so that any header or extra lines around those bullets stay free to change. The message argument starts as null, because it is an out parameter that the reflected call fills in.